In the glare rating observer chart, the minimum-value circle is drawn at the wrong size because it ignores the zero-point offset, and direction labels can be misplaced when building and coordinate-system rotations make the angle negative. Both should line up with the rest of the chart.

The minimum circle's radius is computed as (int)observerData.MinValue * settings.Scale. The cast binds only to MinValue, so the fraction is dropped before scaling, and settings.ZeroPointOffset is never subtracted. Other chart elements probably measure from that offset, so the circle does not match them. I want to subtract the offset, multiply by the scale, and only then truncate to int. If MinValue is below the offset, the radius would be negative, so I clamp it with Math.Max(0, …) instead of leaving a negative value for CreateCircle to handle.

For labels, newAngle is (angle + drawRotationOffset) % (2π). C#'s % keeps the sign of the dividend, so a negative sum gives a negative angle. The usual fix of adding 2π and taking the modulo again maps the result into [0, 2π). I leave textAngle alone because it shows the unrotated direction. Tests should cover a fractional MinValue with a non-zero offset, a MinValue below the offset giving radius 0, and a negative rotation sum giving a placement angle in [0, 2π).